The wheel-width range calculation in DorviRixCalculation returns its minimum and maximum as air volume flow quantities, even though the values are wheel widths. Callers therefore get the wrong physical quantity type and the wrong unit symbol, in both SI and default mode. Both bounds should be length quantities, carrying the matching length unit, so that downstream consumers show and convert them correctly.

The method builds a list of widths from every value of the DorviRixWheelWidth enum. It adds maxOffset to the last entry to get the upper bound, and probably derives the lower bound in a similar way. It then wraps both bounds in an EldaRiaComponentRangeValue<PhysicalQuantity>. The unit symbol comes from the PhysicalQuantitiesProvider: for PhysicalQuantitiesSystem.SI when useSiSystem is set, otherwise for the provider's default system. Both the unit lookup and the two CreatePhysicalQuantity calls use PhysicalQuantityType.AirVolumeFlow, which looks like a copy from a flow-related calculation. The numbers are widths, so the quantities are mislabelled and carry a flow unit.

The fix is to use PhysicalQuantityType.LinearDimension consistently in all four places: both GetUnitSymbol branches and both CreatePhysicalQuantity calls. The type for the unit and the type for the quantity must agree, so changing only the creation calls would not be enough. The comment should also be updated to say LinearDimension. The numeric computation stays as it is. Whether the enum-derived widths are already in the unit the provider returns for LinearDimension still needs a look. A test should check that MinValue and MaxValue are both LinearDimension quantities, with the SI length unit when useSiSystem is true and the default length unit otherwise, and that their values are unchanged.